In the gold finger forge list, a type 0 reward whose id is 0 shows as the diamond drop the first time its row is bound. When the row is bound again, it shows as gold instead. Each row should show the same reward every time it is displayed.

For each attachment slot, the binding loop checks `data.compose[i].type == 0` and then writes the mapped id back into `data.compose[i].id`. An id of 0 becomes `ConfigManager.GameConfig.DiamondDropID` and any other id becomes `GoldDropID`. The data object outlives the row, so the next bind runs the mapping on the already-mapped id. A diamond entry now holds `DiamondDropID`, which is probably not 0, so it turns into gold. The id is also permanently changed for any other code that reads this data.

The fix is to compute the display id in a local variable and pass that to `Attachments[i].SetData`, leaving the shared data untouched. Copying the compose list would also work, but it is more code for no benefit. A test should bind the same type 0 entry with id 0 twice and check that both binds show `DiamondDropID`. It should also check that `data.compose[i].id` is still 0 afterwards, and that entries whose type is not 0 pass their id through unchanged.